The messaging form's designer still builds its header from a type that no longer matches the message header control the rest of messaging uses. That breaks the build or loading of this form. The header shown here should be the same control type the rest of messaging creates and derives from.

Right now InitializeComponent creates a ControlMessageHeader, and the controlMessageHeader field is declared with that type. Elsewhere, the header type has become ControlMessage. The default name used when a message type's HeaderAQN is empty is now "cyviRix.Prm.Client.UI.Messaging.ControlMessage". TypeResolver.CreateInstance is typed to ControlMessage. ControlMessageApprove derives from ControlMessage and uses its _findViewUserPrmUserGroup and _findUrgency fields. So this designer is probably the last place holding the old name, and it needs to construct and declare ControlMessage.

I keep the field name controlMessageHeader. Renaming it would touch the splitter wiring in the designer and any code-behind that refers to it, with nothing gained. I could keep a thin ControlMessageHeader subclass as an alias, but that would leave two names for one control. Header types are also resolved by string name, and StartThreadedForm opens forms by name too, so a stale name only fails at run time. I still need to search for other string or .resx references to ControlMessageHeader. A test should check that the form builds with a ControlMessage header, that an empty HeaderAQN resolves to ControlMessage, and that a subclass such as ControlMessageApprove resolves too.